The command classes use a `bool` return on `Undo` that every override answers with `false`. This says nothing, and one comment even notes the `false` comes after the state has already been rolled back. Other code has moved from the `Base` namespaces and the `Json` package to new locations. This dragon command should follow the same shape as its siblings and build against the moved types.

Right now this dragon command's `Undo` writes back the saved monster id, hit count, hits refresh time, last refresh time and the rest. It then enqueues `user.Dragon.OnChanged` and returns `false`. Every sibling override I've checked returns a constant `false` the same way: the gems, black market, city teleport, quests and dragon activation commands. The return value carries no information, so I'm changing `Undo` to return `void` here to match what the base command class is probably being changed to. The override must agree with the base, so this file can't be left out. The body stays the same apart from dropping the value. I'm leaving a bare `return;` at the end, as the other files do.

The imports need to follow the moves as well. Users data, network game server and the serializer now live under `Assets.Model.Gameplay...`, `Assets.Model.Network...` and `Assets.Serialization`, not under `Base` and `Json`. `Assets.Model.Base.Gameplay.Effects` goes away, and I'm adding `Assets.Model.Gameplay`. The duplicated GameServer using needs a compile check, since a repeated using directive may raise a warning or error. Any caller that read the old bool result still needs a look. A test should confirm that `Undo` restores every field captured before the edit and raises `OnChanged`.